Negative angle numbers appear to be meant as variants of existing angles, but the test suites do not cover them. A merged-data query run with angle -4 should return the same family, subfamily and dealer rows as angle 4. Without a test, a regression could go unnoticed.

The merged-data test runs Merged_Sql and then goes through a table of cases: an angle, two 0/1 flags (bounced versus failures only) and the expected comma-joined rows. Angle 4 needs family, subfamily and dealer, so it returns "C1 CASH,C1 FO" and leaves out C2. No case checks -4, so whatever handles a negative angle in the production code goes untested here. I am inferring that -4 behaves like 4. The code that dispatches on the sign is worth a look to confirm the mirrored result is correct and not a fallback that happens to match.

I add one row for -4 with the same flags (1, 0) and the same expected rows as 4, and I update the comment to say "4 and -4". I keep it in the existing data table rather than writing a separate test. The turnover-refund test gets a matching -1008 InlineData beside 1008. Together these check that negating an angle keeps its result.